The checklist activity code uses state names that don't match the current ChecklistActivityState. Examples include New, Initialized, Start, End, Item, Option, Idle, Interrupted and Completed. The checklist base constructor, the define-next-steps view model and the preparation and closing-step activities all need to use the real state values, so the workflow base builds again and the start and finish flow behaves as intended.

The checklist base constructor only accepts New or Initialized as its initial state and throws for anything else. Those names no longer match the states the activities work with. The enum now uses AwaitingStart, Starting, Started, ReadyToFinish and Finished. Every subclass passes Started to the base, so the guard has to accept AwaitingStart and Started, and its comment has to say so. The file also has a `using DSM;` that I'll drop. Because `Properties.Text` is probably ambiguous once several namespaces are imported, I'll add a `Text` alias to `PRIRONOR.Lars3.Properties.Text`. The other files also still need a check for leftover usings.

I'm mapping states by role, not by name. Start becomes AwaitingStart, Item becomes Started, Option becomes Starting, and End becomes ReadyToFinish. Preparation, ClosingSteps and ClosingStepsRemark all start in Started. Preparation's Idle, Interrupted and Completed cases become Started, ReadyToFinish and Finished. Doc comments that name old states need the same edits. A test should show that constructing with AwaitingStart or Started succeeds and other states throw. It should also cover that CanProceed is true in AwaitingStart, and in ReadyToFinish only when there are no errors.